The project's classes, enums, interfaces and virtual methods carry the "zenlelix" prefix: zenlelixObject, zenlelixComponent, zenlelixColor, zenlelixType() and the rest. We want everything in the selbeZa namespace to use the "csi" prefix instead, and consistently. That applies to the title-block element class, its sibling object classes, and any comments that name these types. Code that extends or calls these types will use the csi names from now on. Runtime behaviour must not change in any way: the same type ids, list names, action titles, colour defaults and import/export format.

The title-block element class, zenlelixElementoCartiglio, derives from zenlelixObject and is built from a zenlelixComponent through three constructors. They differ in the row index they pass and in whether init runs. Through its overrides it reports its logical type as zenlelixOType.ElementiCartiglio, its icon as zenlelixIcon.cAdd and its check as zenlelixCheck.getTrue(). Its ExecuteAction builds zenlelixActionCommand objects with titles such as "Superiore", "Inferiore" and "Complessivo". Its export and import look up the DataSet and DataTable through zenlelixType(). Its Colore property is typed as zenlelixColor and declares a DefaultValue of "0 0 0". Every one of these names has to move to the csi prefix.

The prefix lives in shared base types and in virtual members, so this file cannot be changed on its own. The override of zenlelixType() must become csiType() in the same step as the base-class declaration. The same holds for copyFrom's parameter type, getCommands' dictionary value type and checkActionCommand's signature. If those stay out of step, the overrides stop overriding and the build breaks. The sibling classes change in the same pass: the theme element, the style class and the drainage-network segment. Interfaces such as IZenlelixPolyline become ICsiPolyline there.

Leaving the old names in place as aliases or thin subclasses would be an easier migration, but I don't take that route. A subclass alias cannot rename a virtual method. Keeping both names would also leave two spellings in circulation indefinitely. A clean rename is mechanical and the compiler checks it: any missed reference fails to build. One thing needs care. A using alias elsewhere maps a short name onto selbeZa.zenlelixType, which becomes csiObjType onto selbeZa.csiType. That means a type and a virtual method probably share the name csiType. I need to confirm that references resolve the same way they did before.

Behaviour must stay identical. The rename touches identifiers only, so every string literal stays as it is. That covers "ElementiCartiglio", the property display names and categories, the action titles that checkActionCommand turns into filters, and the "CartiglioDataSet" name that export swaps in temporarily. The Colore getter still maps the legacy values "Nero" and "Rosso" to a colour built from 255, 0, 0. The TipoLinea default still comes from the component's first line style, and the type converter still offers _ListofTipo, along with _ListofColore and _ListofTipoLinea, now read from csiComponent. The DefaultValue attribute refers to the colour type with typeof, so it follows the rename automatically. I still need to check that the renamed colour type keeps a converter that can parse "0 0 0".

The risk I can't fully rule out from the compiler alone is anything that identifies these classes by type-name string. That includes reflection, designer serialization, or stored project files that record a class name. Those would keep compiling but fail at runtime. This needs a look across the project, along with the comments. I also update the comment on the file-import method and the one on the copyFrom cast, so they name csiObject and csiElementoCartiglio.

For tests, the first gate is that the whole solution builds with no zenlelix identifier left. After that I would pin down a few things. csiType() on the title-block element returns the same integer as the old ElementiCartiglio value. copyFrom still throws InvalidCastException when given a different object type. Actions 1 to 3 produce commands with the expected titles and read-only flag. A Colore stored as "Nero" or "Rosso" comes back as the colour built from 255, 0, 0. Finally, an export followed by an import round-trips the title-block rows, with the XML root and the restored DataSet name unchanged.